The Office export dialog lets the user tick reports in its grid, give each one a placement, and pick a new or existing file. But nothing yet turns those choices into a set of ready-to-run exports. The wanted outcome is an ordered export set for the chosen Excel or Powerpoint target. It should contain only the ticked reports that actually hold data, in grid order. Excel needs live report data and Powerpoint needs an image of each report. Without this, the dialog's choices cannot reach the export step.

The form already holds what I need. `_officeGrid` has a checkbox in column 0, the report name in column 1 and placement values in columns 3 to 5. `_reports` holds the reports, `_sPath` is a working folder, and `txtFile` and `optExistingFile` describe the target. I will build an `OfficeExportList` from the grid's display model, which probably decides whether the target is Excel or Powerpoint for the whole list. I walk the grid from row 1 and skip the header row. For each ticked row I find the report whose `Text` matches the name and keep it only if `CanBeExported` passes. Matching by text means two reports with the same name would both be added for one row, so that deserves a look.

For Excel, I deliberately do not reuse the cellset the report already holds. The export closes the cellset it gets, which would leave the on-screen report broken. So I ask `MDXBuilder.GETOLAPData(od, False)` for a fresh one and pass it with the `OLAPData` and the three placement cells. For Powerpoint, each item gets an image at `_sPath` plus "OfficeExport" and the row index plus ".png", so file names stay unique per row. A leftover file from an earlier run would simply be overwritten. Anything that is not a spreadsheet is flagged as a chart picture and saved through the Dundas Png overload. The spreadsheet uses the plain `SaveAsImage`, so it saves its whole layout rather than only the visible part.

Errors are rethrown with the original as the inner exception, as elsewhere in the form. A test should check several things. Unticked rows and reports without data are skipped, and the order follows the grid. Excel items get a cellset distinct from the report's own. Powerpoint items carry the expected image path, and the chart flag is false only for spreadsheets.